The native interop declarations for the camera have names that say nothing, such as CameraQuery and NativeQuery7, and the teardown method is called baf. A reader can't tell what each call checks or does. These should be renamed to say what they mean, and their behaviour should stay the same.

Module1 declares two P/Invoke entry points from GarnoRaEngine that return a U1-marshalled bool. CameraQuery takes a TMFCamera* and uses ThisCall. NativeQuery7 takes no arguments and uses Cdecl. The calling code shows what they are for. NativeQuery7 runs after the camera is constructed, and when it returns false the camera is destroyed and wc is cleared, so it reports whether the camera system is usable. CameraQuery is the call made on wc when wc is non-null. Its result is returned from the accessor around it, and from how that is used it probably reports whether capture is active. I'm renaming them CameraSystemUsable and CameraIsCaptureActive.

The attributes, parameter types, calling conventions and marshalling all stay as they are, but with no EntryPoint set the managed names are also the export names looked up, so those change too. I still need to confirm that DllImport resolves these by the managed method name, since no EntryPoint is set. If it does, renaming them changes which export gets bound, and I must either add EntryPoint with the old names or make sure the native library exports the new ones. At the same time the callers move over, baf becomes ReleaseNative along with its doc comment, and the "Rest" comment becomes "FPS". A test should check that the externs still bind at runtime and that the camera is discarded when the system check fails.